On the Library page, the folder being browsed jumps back to the download folder whenever the folder list reloads. A change in free space also triggers this. The user loses their place. The browsed folder should stay selected while it is still listed.

At present, ReloadFolderList clears MyFolderComboBox and re-adds "Add New Folder..." plus each folder. It then always sets SelectedIndex to 1, the download folder, or to -1 when no folder is listed. The list is reloaded for reasons other than the user picking a folder, such as a free-space change. So whatever shared folder the user is browsing gets replaced by the download folder, with no action from them. The fix is to remember SelectedItem before the clear, look it up again with Items.IndexOf afterwards, and restore it only when it is found at an index above 1. Index 0 is the "Add New Folder..." entry, and restoring it would probably open the add dialog. Index 1 and the not-found case fall through to the existing default.

One edge case needs care. IndexOf depends on the new entries comparing equal to the old ones. The entries are strings, since the folder box's items go through CStr, so equal text is enough. I still need to check that a folder's entry keeps the same text; otherwise the selection silently resets. A removed folder should fall back to the download folder. A test should browse a non-download folder, trigger a reload, and check the box still shows that folder.